The sound settings dialog class and its current-scheme property are misspelled as "SoundsAdjustmensForm" and "CurrentSoundShemaName". Every caller has to repeat these typos, and they clash with the correctly spelled backing field. Both should be spelled correctly, "Adjustments" and "Schema", everywhere they are used, with no change in behaviour.

The manager builds one settings dialog in its constructor and keeps it in a private SoundForm field. Its current-scheme property reads and writes the dialog's CurrentSoundShemaName, and the dialog class is named SoundsAdjustmensForm. Inside the form the backing field is already spelled _CurrentSoundSchemaName, so the public names are the odd ones out. I'm renaming the class, its constructor and the property to SoundsAdjustmentsForm and CurrentSoundSchemaName. I'm not adding forwarding aliases with the old names, because the misspellings would then live on. This means every reference has to move at the same time: the form's own assignments to the property, the designer comment, and the manager's field type, its constructor call and its property getter and setter. The Russian NOTE comment next to ShowDialog names both identifiers, so it gets updated too. SchemsComboBox is also misspelled, but it is private designer state and I'm leaving it alone.

Other code in the project may still use the old names and needs a search before this goes in. Designer resources keyed by the old class name probably need the same check. No behaviour should change, so a test only needs to show that setting the scheme name through the manager still round-trips through the form.